Saving a GNRE transmission guide writes the payment date into the generated SQL using whatever date format the machine's current culture produces. On servers with non-invariant regional settings this can give dates the database misreads or rejects. The stored date should be correct whatever the locale.

Right now the script builder puts gnre_Transmissao_Guia.DTPagamento into tTabela.dtpagamento through a bare string.Format with '{0}'. That calls the value's default ToString under the current culture. What lands between the quotes therefore depends on the host's regional settings: day/month order, separators, AM/PM markers. The database may parse it differently from what was meant, or fail on it. Numeric fields nearby use the same pattern, but the date is the one whose text form shifts most with locale.

I'll pass CultureInfo.InvariantCulture and an explicit yyyy-MM-dd HH:mm:ss.fff format, so the literal is fixed and unambiguous and keeps milliseconds. I prefer this over only switching culture, since even invariant default output is month-first and still ambiguous. The same fix is needed for dtretorno and for dttransmissao and dtvencimento in the sibling DAL classes. If DTPagamento is nullable, a null value probably still formats as empty quotes, and that deserves a look. A test should run the build under a culture such as pt-BR and assert the exact literal for a known date.